In the VFH form, the list of free-gap positions that the sector drawing fills and the angle calculation reads is a field named simply `X`. In code that also deals with coordinates such as `centroid.X`, that name suggests an x coordinate rather than a set of candidate reading indices. Anyone reading the angle selection has to trace back to the drawing method to learn what the values mean. I want this list to carry a name that says what it holds. Behaviour must stay exactly the same: the same candidates, the same chosen index and the same heading.

Right now the form keeps a `List<int> X` field. The drawing routine clears it for each scan. For every gap where `cons` has counted enough consecutive readings at or beyond the threshold, it adds `a - vfh.Min4Candid / 2`, which is a reading index and not an angle. `CalcAngle` then checks that `X.Count` is nonzero. When the goal angle is between -90 and 90, it picks the entry whose `index / 2d` is closest to `angle2goal + 90`. It then writes `X[ult]` into `t.Item1` and `bestSector`. The logic works. The problem is only the name. A single capital letter reads like a coordinate, which clashes with `Vector2.X` and similar fields used across this project.

I'm renaming it to `candidates`. That matches how the drawing code already describes these gaps, with its `Min4Candid` threshold. The other obvious choice is to name it after its contents as indices, something like `candidateIndices`. The existing comment already states that the values are reading indices, so the shorter name plus that comment is enough. I'll reword the comment so it refers to `candidates` and keeps the point that `CalcAngle` depends on the drawing method having run for the current scan. That ordering dependency is real and easy to miss, so it should stay documented. I'm not restructuring it here, because this change is meant to be a pure rename.

The uses to update are the field declaration, the `Clear` call, the `Add` in the drawing loop, the count check, the element reads in the nearest-candidate loop, and the final `t.Item1` assignment. It's a private field of the partial `VFHForm`. The other partial parts of the class still need a quick look for any reference to `X`. A plain text search for it will be noisy, so the compiler is the better check. Nearby names like `s` and `bestSector` stay as they are. Some companion renames elsewhere, such as `headingToCentroid`, `nearPeers` and the `bumper` alias, follow the same spirit but are separate.

There are no edge cases to get wrong, because no comparison or arithmetic changes. An empty list still skips selection. A goal angle of exactly -180 or 180, or one outside that range, still leaves `ult` at 0, so the first candidate is used. If there's a test, it should feed a known scan through the drawing method and then `CalcAngle`. It should confirm that for a goal at 0 degrees the candidate nearest index 180 is chosen. It should also confirm that an index of 240 still yields about 0.524 radians, the same result as before the rename.